When I type in the parti search box, nothing happens: the list of matching partiler is not refreshed as the text changes. Typing a search term should immediately query the database and update the filtered parti list, so the right parti can be found without extra steps.

Right now the PartiArama setter only stores the value and raises OnPropertyChanged. Nothing reacts to the new text, so FiltrelenenPartiler stays as it was until something else repopulates it. I want the search to run live. The simplest hook is the setter itself: after notifying, call SearchPartilerFromDatabase, the method that already does the database lookup. I prefer that to adding a separate search command, because the box is bound to this property and users expect results as they type.

Edge cases still need a look inside SearchPartilerFromDatabase. Empty or whitespace text should probably show the full list or clear it sensibly, not throw. Because every keystroke now triggers a query, I should check that it does not block the UI badly and that a late result cannot overwrite a newer one. A test should set PartiArama and assert that FiltrelenenPartiler reflects the matching partiler, including the empty-string case.